Loading a tick data file into the backtester goes wrong when the file has a formatting problem. Instead of reporting which line is bad and why (a wrong field count, or an invalid date, bid, ask, bid vol or ask vol), the parser throws an index-out-of-range exception. This happens because a tick file has no chart interval. Malformed tick files should produce the same readable "Invalid file format encountered for …" messages that candle files already get, with the interval shown as "Tick", so users can fix their data instead of facing a crash.

The line parser takes a line, a format and a chartIntervalIndex. It splits the line on commas and switches on the format. One branch expects four fields in the order ticker, date, bid, ask. The other expects five fields starting with the date. Every failure path does the same thing: it sets errorMsg with String.Format and returns a null tick. The format argument for all of these is FEMarketControlManager.CHART_INTERVAL_DESC_VALUES[chartIntervalIndex]. On a good line the array is never touched, so the lookup only runs when something is already wrong.

The cause is that a tick file's interval is not one of the chart intervals, so its index comes in as -1. Indexing the description array with -1 throws, and it throws while the method is trying to build the error message. The result is that the useful diagnostic gets replaced by an unrelated exception. Valid tick lines parse fine, which is probably why nobody noticed earlier.

I could change callers to pass some valid index for ticks. I could also add a "Tick" entry to CHART_INTERVAL_DESC_VALUES. Both are worse choices. Other code probably treats that array as the set of real chart intervals, so adding an entry could leak "Tick" into interval pickers or lookups, and I'd need to check every user first. Passing a fake index would mislabel the error. The fix belongs in this method. At the top, I compute one description: when chartIntervalIndex >= 0 I use the array entry, otherwise the literal "Tick". Then I use that local in all ten messages. This also removes the repeated array lookup, and it keeps the message text identical for candle intervals.

On edge cases, I am only guarding against negative indices, because that is the case a tick file produces. An index past the end of the array would still throw. I am not covering that, because no caller should produce it, though I may check how the index is computed where tick files are loaded. Whether the -1 comes from an IndexOf-style search that misses, or is passed on purpose, needs a look in the callers. Either way, the >= 0 test handles it. One more thing: the five-field branch's count check still says the format must be TICKER,DATE,BID,ASK. That text is inaccurate for that branch, but I am leaving the wording alone here.

Other changes are probably needed where tick files are chosen and passed into this parser. Callers should pass -1, or whatever they already pass for ticks, without anything downstream indexing the interval array themselves. Any other place that formats messages from CHART_INTERVAL_DESC_VALUES[chartIntervalIndex] for tick data deserves the same guard, and I will search for other uses.

Tests should call the parser with chartIntervalIndex of -1, for both formats. Each should feed a line with the wrong field count, then lines with a non-parsable date, bid, ask, and for the five-field format bid vol and ask vol. Each should assert that no exception escapes, that the returned tick is null, and that errorMsg contains "Tick" and the matching reason. A companion test with a valid non-negative index should confirm the message still names that interval's description. A well-formed tick line at -1 should still return a populated QuoteCandle.